The data-access code has needless clutter: temporary variables that are assigned once and returned at once, and conversions like `Convert.ToBoolean` applied to values that are already `bool`. This makes simple methods harder to read and hides what they return. Tidy these spots so each method reads plainly, with no change in behaviour.

In `UpdateResetQty` the result of `datasource.ExecSQL(sql)` goes into a local `bool ok`, so `ExecSQL` already returns a bool. That makes the `Convert.ToBoolean` wrapper in `SetDamage` an identity call, and it can return the `ExecSQL` result directly. `UpdateResetQty` can do the same and drop the local. In the method that joins two columns of the first row, the `result` local only feeds the return, so I return the expression itself and keep the `' '` char separator and the `string.Empty` path for zero rows. The same pass covers sibling files: a `System.Convert.ToBoolean` around `ExecSQL` when setting a transaction's customer, an inlined query string in `TotalCreditPayment`, an unused `invPrefix` local, and in the UI, `.ToString()` on `xInvoiceId`, which is probably already a string, plus a few one-use temporaries.

I keep every SQL string and every return path as it is. I don't restructure these methods, because the goal is readability with identical behaviour. A test should confirm that `SetDamage` and `UpdateResetQty` still return whatever `ExecSQL` reports. It should also confirm that the name lookup still gives an empty string when there are no rows and the two values joined by a single space when there is a row.